The mailbox decides what each post holds by comparing its `ItemType` against an enum kept in `Tablesmanager`. That enum is not tied to the server's `ItemType` numbering. Soul and accessory counts, and the stamina handling in the mailbox, should match on the item-type numbers the server actually sends, taken from one shared definition, so a mismatch cannot miscount or mishandle posts.

Right now the mailbox scroll view counts soul posts and accessory posts by checking `it.ItemType` against `(int)Tablesmanager.POST_ITEM_TYPE.SOUL` and `.ACCE`. `LobbyMailBox` switches on the same enum, plus `GOLDSTAMINA` and `BRONZESTAMINA`. `PostInfo.ItemType` is a plain int filled from the server's post list, so it should be compared against the server's numbering, not a client table enum whose values may drift. I'm adding one class of `const int` values that mirrors the server's ItemType list: soul 5, accessory 6, gold stamina 9, bronze stamina 10. I'm using consts rather than another enum so they drop straight into comparisons and `case` labels without casts. I'm also changing the mailbox switch in the same pass so there is no mix of sources.

I'm keeping the logic itself unchanged. The first check compares a single value to both soul and accessory with `&&`, so it can never be true. That still needs its own look. A test should confirm that a post with ItemType 5 counts as a soul and one with 6 counts as an accessory.